The animation-driven Foley behaviour has to keep working now that the sound player's play calls and the animator's safe bool lookup take explicit arguments. Foley sounds should still play as ordinary positional or global sound effects. A missing "interior" parameter should count as exterior.

Today Foley reads the "interior" flag with GetBoolSafe and uses only the key. That flag decides between interiorSounds and the normal list. The chosen sound then goes either to m_sndsrc.PlaySoundPositional or to SoundPlayer.instance.PlaySound, with volume and pitch. The helpers these calls rely on are changing alongside this work, so Foley has to state what it wants instead of leaning on defaults.

For the interior check I pass false as the fallback. An animator without an "interior" parameter then falls through to the normal shuffle list, which keeps the current behaviour. For both play calls I add a trailing true. I still need to confirm in SoundPlayer exactly what that boolean controls. Probably it marks the sound as a regular sound effect, which is what Foley plays. The ELBETO_BYPASS_SOUNDPLAYER guards and the forceStopOnExit path stay as they are. A test should cover three cases: a missing "interior" parameter picks the exterior list, a set one picks interiorSounds, and both play paths still fire.